Other parts of the presentation layer refer to states of this facade status enum by names it does not define, such as Active, Busy, Idle, Syncing, Unknown and ERROR. This breaks compilation of that code. The enum needs to accept every name those callers use, so the code builds.

Right now the enum ends at Querying, Synchronizing, Operating and SyncRequired, plus whatever comes before them. Those members mirror the data contract. Callers elsewhere use other names: Active, Available, Busy, Idle, Syncing, Synced, FirstSync, TransitingPausing, Unknown, and a few upper-case spellings such as BUSY, ERROR and VALID. None of these resolve. I'll append them after SyncRequired and mark them with a doc comment saying they have no data-contract counterpart. I could alias them to the existing members instead, but I don't know which contract state each name is supposed to mean. Aliasing would silently pick a mapping.

Appending keeps every existing member's implicit ordinal where it is. Serialized or persisted values therefore don't move. The case-differing pair, Busy and BUSY, are separate legal members in C#, so both go in as callers spell them. Mapping code from the contract enum probably needs a look, because the new members have nothing to map to. A test should pin that the existing members keep their values and that the contract-to-model conversion still round-trips them.